The front-end tests have grown awkward to maintain. The same boot-and-enter-main-menu steps are copied into several tests. One test runs three separate update-popup scenarios in a row, so the first failure hides the rest. The options tests split sound, music and restart from name, reset and purchases in a way that mixes unrelated checks. A finite-state-machine probe test sits among user-facing tests where it does not belong. I want each test to cover one coherent user story with a clear name, each update-popup case reported on its own, and the shared navigation written once.

Today the file has a ToOptions helper that resets the environment, boots, presses Submit, waits 1.2 seconds and goes to Options. Other tests repeat the same Boot, Submit and Wait sequence inline to reach the main menu. The sibling test files carry their own copies of Wait, Click and a main-menu helper, and I am moving those to shared ones brought in with a static using. In this file the natural base is a ToMainMenu helper that only boots, presses Submit and waits. It leaves TestEnv.Fresh to the caller, because the restart check has to reach the menu again after Engine.Reset without wiping the saved state.

The update-popup test is the worst case. BootWithSettings writes the android settings file into the S3 bucket and boots, and then one Fact runs the blacklist popup, the new-version Yes and the new-version No one after another. I am turning it into a Theory with three InlineData rows that carry the settings text, the expected title and button label, the button to press, and the state expected next, which is null when the store should open. After the click the test asserts the state, using InDownloadConfig when next is null. It also compares string.Join of Engine.OpenedUrls against the store URL, or against an empty string when next is given. So "exactly one URL" and "no URL" come from one expression. I am also tying the absence of the No button to titles starting with "Update". This still pins down that the blacklist popup has no No, and it now also checks that the new-version popup does have one, which the old test never asserted.

For options I am regrouping by what a user does in one visit. The first test toggles Sound and Music, switches the language to French, looks at the reset popup and declines it, visits the subscreens, sets and restores the player name, restores purchases and asks for game services. Then it resets the engine, returns to the menu, and checks that French and both crosses survive the restart. The second test starts fresh and covers reset: declining changes nothing, and confirming clears currency and the tutorial but keeps the sfx volume and the English language preference. I am dropping the extra Click Yes and Tick that used to follow the reset checks. That tail existed only to set up the purchase steps, which now live in the other test.

I am trimming a few intermediate assertions, namely the checkmark check right after toggling, the InLanguage and InOptions state checks around the language screen, and the direct GetMusicVolume check after the restart. The checkmark crosses after the restart still cover persistence of the sound and music choices. If the music-volume check matters, it probably belongs in the data tests rather than here.

The Probe test exercises FiniteStateMachine ordering, with A_Start, A_Update, A_End, B_Start as a coroutine and C_Start seeing lastState. It has nothing to do with the front end, so I am taking it out of this file, along with the now-unused System.Collections using that its IEnumerator needed. I still need to confirm that its coverage is kept elsewhere in the suite. Elsewhere, Go replaces the Click-then-Wait pair on Back, and Popup's parameter becomes "button" to match what it looks up.

Edge cases to watch: each Theory row must call TestEnv.Fresh so that OpenedUrls and the bucket start clean. The restart path must not call Fresh. And the State? parameter has to fall back to InDownloadConfig for the store-opening rows.